Payments that were made before the app started, but are picked up on a later poll, are saved to the database without being announced. That part is intended. The problem is that they never show up in the payment list until something else refreshes the window. The list should show every stored payment soon after it is stored, whether or not it was announced.

Right now Store bails out early in one of three cases. The first is an empty externalId. The second is InsertPayment returning false, which means the row is a duplicate. The third is a paidAt earlier than startedAt. In that third case the row has already been inserted, but the code returns before the announcement path. That path builds the pay dictionary, and probably is also what drives the UI update. So an older payment lands silently in the DB and the list in the main window stays stale.

I want to keep the "no announcement for pre-start payments" rule and still refresh the list. Calling UpdateDisplay inside Store for each such payment would be wasteful, because a first poll can backfill many rows and each call would trigger a dispatcher refresh. Instead I'll split the condition. A successful insert with paidAt < startedAt sets a storedUnannounced flag and returns. After the Mercado Pago, PVS and Totalcoin runs in the loop, if the flag is set, I clear it and post UpdateDisplay once through mainWindow.Dispatcher.BeginInvoke. Duplicates must not set the flag, which means InsertPayment's false result still has to return first. A test should check three things: a pre-start insert triggers exactly one display refresh per cycle, duplicates trigger none, and no announcement is made.